The Font setter on this rich-text wrapper declares five locals (family, size, style, weight, decoration) up front, purely to receive the out parameters of Helper.SetFont. That boilerplate makes a short setter harder to read. It should be tidied to current C# idiom without changing what the setter does.

Today the setter declares FontFamily, double, FontStyle, FontWeight and TextDecorationCollection locals, calls Helper.SetFont with the value and DpiScale, and then applies each result to control.Selection. Nothing about the behaviour is wrong. The declarations are just noise. Declaring the variables inline with out var in the call keeps the same names and the same inferred types, so the ApplyPropertyValue calls that follow stay exactly as they are. I'm leaving the apply-every-attribute approach and its comment alone, because making a mixed selection uniform is intended.

This belongs to a wider pass of small cleanups: collapsing temporaries that only exist to be returned or passed on, and dropping redundant casts. Since out var infers from Helper.SetFont's signature, it's worth checking that the inferred types still match what each ApplyPropertyValue call expects. No new test is needed beyond existing coverage that assigning a font still sets family, size, style, weight and decoration on the selection.